Keyboard presses of PageUp and PageDown currently trigger the adjust up/down actions, and F2 triggers a language change. These actions should respond only to the gamepad buttons: left shoulder, right shoulder and Y. The keys should stop firing them, probably because they clash with other keyboard uses.

Right now IsAdjustUp, IsAdjustDown and IsLngChange each go through the IsNew helper. It pairs a key with a button: PageUp with LeftShoulder, PageDown with RightShoulder, and F2 with Y. So both the keyboard and the gamepad fire these actions. The aim is for only the gamepad button to count. The simplest fix is to call IsNewButtonPress directly with the same button and controllingPlayer. I still pass a throwaway out PlayerIndex, since none of these callers use which player pressed it. I could instead add a button-only overload of IsNew, but calling the existing button check directly keeps the change small. The helper's behaviour for its other callers also stays the same.

I still need to check other callers and any on-screen hints that mention PageUp, PageDown or F2, since those would now be wrong. Tests should confirm three things. Each key alone no longer returns true. A new shoulder or Y press still does. The controllingPlayer filtering still works as it did through IsNew.